When an attachment is picked through a file dialog that returns forward-slash paths, as happens under Mono, the outgoing mail's MIME headers carry the whole path instead of just the file name. The name= and filename= fields should hold only the bare file name, such as "chart.bin", so recipients get a sensibly named attachment. This applies to new mail and to edited, forwarded or replied mail.

Today both mail writers, the CreateMailFrm path and the EdFwdRepFrm path, take each entry from AttachLst and strip leading path parts by looping while InStr finds a "\". A path with "/" separators has no "\", so the loop never runs and the full path ends up in the MIME headers. The simplest fix is to turn every "/" into "\" before the loop. Then the existing stripping logic works unchanged, and a mixed path is covered too. I prefer this to adding a second loop for "/" or switching to a Path helper, because it keeps the two copies of this code alike. I have to make the same change in both places.

One edge case is that a genuine "/" cannot appear in a Windows file name, so the replacement loses nothing there. A test should send a mail whose attachment path uses "/". It should then assert that the .bmf in the outbox contains name="chart.bin" and filename="chart.bin" with the BASE64 transfer-encoding header.